In the progress dialog's paint code, the rectangle that outlines the run-log area is named `logrim`, which is cryptic and hard to read. It should get a name that says what it is. The dialog must draw exactly as before. This is part of a wider readability cleanup.

The end of the progress dialog's paint routine draws the status text and the "运行日志" caption. It then builds a rectangle at Theme.S(26), Theme.S(166), sized Theme.S(588) by Theme.S(198), and strokes a rounded border on it with radius Theme.S(7) in Theme.Border. The local holding that rectangle is called `logrim`. The name is unclear, and a reader has to check the coordinates to see that it is the frame around the log area. I will rename it to `logFrame`, in line with the other descriptive renames in this cleanup, such as `stR` becoming `shieldRect`.

The variable is local and used only in the next line, so only the declaration and the StrokeRound call change. The coordinates, radius and colour stay as they are, so nothing visible should change. There is no logic here to test. A build plus a glance at the dialog, to confirm the log border still renders in the same place, should be enough.